The workspace's chat, spend, fallback and model-assignment screens are only partly wired up. The view-model code behind the chat pipeline, the spend breakdown, bought provider credit, the auto-continue limits, saved fallback chains and custom fallback pipelines cannot be built, because the data shapes it works on do not exist yet. On top of that, changing an agent's reasoning summary in the model-assignment view does not refresh what the view shows. I want all of this to build and behave: the settings views save and show their values, and reasoning-summary edits appear immediately.

AgentModelAssignment is already a partial class deriving from ObservableObject, but ReasoningSummary is a plain auto-property that defaults to "Inherit". A binding in the model-assignment view reads it once and never hears about later changes. So when the user picks a different summary, or code sets one, the row keeps showing the old value. Turning the backing field into an [ObservableProperty] with the same "Inherit" default makes the toolkit generate a property called ReasoningSummary that raises PropertyChanged. Its name and setter stay the same, so object initializers and existing assignments probably keep compiling unchanged. The neighbouring flags are still plain properties, and I leave them as they are because nothing asks for them to notify.

The larger need is that the WorkspaceViewModel partials for chat (the .12 and .13 files), source control, MCP and fallback are being brought into the build. The settings partial drops its note that .12 was "out of the build", and it now saves through config stores for auto-continue and fallback. That code refers to types this models file does not yet define. I could declare them inside WorkspaceViewModel, as the old nested preset records were, but rows, credits and configs are plain data that views, exports and imports share. They belong next to the other small models here, not inside a view model.

Each type gets the shape its use suggests. Spend rows and provider credits are read-only snapshots, so they use init-only properties, and a credit's Timestamp defaults to UTC now. The saved configs (the auto-continue limits, a fallback tier entry, a fallback scope config) are records. That gives them value equality, and they probably serialize cleanly in the JSON shape the export writes. FallbackScopeConfig takes an optional PipelineName that defaults to null, so the user chain and a named custom pipeline's chain share one shape. FallbackScope has only User for now. FallbackPipelineItem and ModelTemplate are edited in place by the pipeline editor, so they are mutable classes. Their strings default to empty and LeaderTemplate defaults to a new template, so a freshly added step never carries nulls into bindings or JSON. TodoItem and AttachmentDraft are kept minimal, holding only what their callers read; AttachmentDraft gets a factory that builds a draft from a queued message's file path.

These types depend on ReasoningSetting and FallbackTerminalStrategy, which I expect to exist elsewhere in Core.Models. That still needs a check, as do the config-store wiring in the settings partial and any XAML that binds to the new rows. Old settings saved before this shape existed might not deserialize into the new records, and the import path probably needs to tolerate that.

Tests should pin down several things. Setting ReasoningSummary raises PropertyChanged for that name, and its default stays "Inherit". A FallbackScopeConfig with tiers and a pipeline name survives a JSON round trip, and one built without a name has PipelineName null. A new FallbackPipelineItem has a non-null LeaderTemplate with empty strings, and a new ProviderCredit's Timestamp is UTC.